The hydrograph collection fields in the hydrology support components point at numeric formatters and a field data type that do not line up with what the framework's shared enumerations define. Rainfall-curve time columns and the five default flow columns should use the framework's standard hydrograph-time and flow formatters. The collection's field data type should report the framework's real-number type. This needs to match both the custom-field path (time in hours) and the default path (time in minutes), so that the component builds against the framework and hydrograph tables format and type their values the same way as the rest of the product.

Right now the collection builds its rainfall-curve time field as a HydrographUnitizedCollectionField with a formatter name taken from StandardNumericFormatters.X_Decimals. This happens in two places: the custom-field setup, where the comment says time is kept in hours, and InitializeDefaultFields, where it is kept in minutes. The five default flow fields, HydrographCollection_Flow1 through Flow5, are added through AddFlowField in cubic feet per second with StandardNumericFormatters.Y_Decimals. The collection's FieldDataType property returns FieldDataType.Numeric. These members follow a generic "x/y decimals" and "numeric" naming. The framework probably names them by what the value is instead: a hydrograph time formatter, a flow formatter, and a real data type. So these references do not resolve to what the framework offers, or at best pick up the wrong formatting.

The fix is to point each reference at the matching framework member. Time fields get StandardNumericFormatters.HydrographTime, flow fields get StandardNumericFormatters.Flow, and FieldDataType returns FieldDataType.Real. I am not adding a new formatter or remapping names inside this collection. The formatters are meant to be shared and user-configurable, so using the standard hydrograph-time and flow formatters is what keeps these tables looking like every other flow and time display in the product. The units stay as they are: hours on the custom path, minutes on the default path, and cubic feet per second for flow. Only the formatter and type identities change.

One detail I want to keep intact is that the code gets formatter names in two ways. The time field goes through NumericFormatterLibrary.GetNumericFormatterName. The flow fields pass the enum value's ToString().ToLowerInvariant(). I am leaving each call site's style as it is and only swapping the enum member. The lowercase-string approach only works if the formatter library registers its formatters under the lowercased enum name, though. That probably holds for Flow since other sites use the same pattern, but I still need to check it. If it doesn't hold, the flow columns would fail silently with a missing formatter rather than a build error.

The same pattern shows up in the comparison-hydrograph collection. Its time field in hours and its per-id flow columns (named with "_" plus the id) use the same old members, and its FieldDataType also returns Numeric. Those need the same update so compared hydrographs format the same way as single ones. The nearby work fits the same framework naming alignment: rainfall-curve type checks in the analysis wizard, its text and integer field data types, the Label modeling-element type, and the structure element-manager type used for rim elevation and freeboard. I'll grep for any remaining X_Decimals, Y_Decimals, or Numeric references in the hydrology and tools code so nothing is left mismatched.

Edge cases are limited. The time formatter is shared by both the hours and minutes variants, so I should confirm that the hydrograph-time formatter handles both unit contexts sensibly. It should, since the unit conversion happens on the field and not in the formatter. Anything that switches on FieldDataType for these fields, such as grid editors or exporters, will now see Real. That should be the type they expect for double columns, but any code comparing against the old member needs a look.

A test should build the collection through both initialization paths. It should assert that the RainfallCurveTime field resolves to the hydrograph-time formatter with the right working unit (hours or minutes), that all five default flow fields resolve to the flow formatter in cubic feet per second, and that FieldDataType returns Real. A matching check on the comparison collection, covering the time field and the id-suffixed flow columns, would confirm both stay consistent.